Our print forms pick the Crystal report's paper size by matching the printer's paper name, then read the paper's numeric kind by reflecting into the private "kind" field of System.Drawing's PaperSize. If that field is missing or renamed, GetField returns null and printing throws. We want that number read through supported public API, with behaviour otherwise unchanged.

In this form the loop walks PrinterSettings.PaperSizes, resets j to 0 and compares each PaperName with PaperName. On a match it calls GetType().GetField("kind", NonPublic | Instance).GetValue(...), converts the result with Convert.ToInt32, casts it to CrystalDecisions.Shared.PaperSize and breaks. If nothing matches, PrintOptions.PaperSize is left alone. The reflection exists because the public Kind property reports driver-specific paper numbers as Custom, so it cannot be used. RawKind is public and returns the same raw number, so I can read RawKind instead and keep the Convert.ToInt32 call and the cast exactly as they are.

The same reflection pattern appears in many other print forms, and each needs the same edit so the behaviour stays consistent. Once the reflection is gone, the BindingFlags and System.Reflection usings may be unused and still need a look. A test should check that a driver-specific paper number passes through unchanged, that the lookup does not throw, and that the report keeps its own paper size when no name matches.